Two problems in the main window. When the drive's Autorun.inf is short or has an empty line, reading it fails, the error is silently swallowed, and the file stays open, so it cannot be edited or replaced until the process lets go of it. Separately, closing the window by any route other than exit, eject or drive removal does not hide it. Instead the notification panel pops up. Any such close should leave nothing on screen and send the app to the tray, and a failed Autorun read should still release the file.

On load, the code opens Autorun.inf with a FileStream and a StreamReader. It skips lines by position and takes the title from the fourth line. It checks the last character of the eleventh line for '1' to decide whether to call note.AvisaNota(). The Close calls come at the very end. A file with too few lines makes titu null, and an empty note line makes nota[nota.Length - 1] index at -1. Either way an exception jumps to the bare catch before the Close calls run, so the handle stays open until the finalizer gets to it. I will wrap the stream and reader in using blocks so both are released on every path. The parsing itself stays as it is: the surrounding catch already defines the failure behaviour, and hardening each line read would change what a malformed file does. The explicit Close calls inside can stay, because disposing an already closed stream is harmless.

In Cubo_FormClosing, when close is false, the handler cancels the close and sets Notifi.Visible to true. According to the handler's own comment, the toggle at the end reads Notifi.Visible, so setting it to true steers the toggle into its show branch. Setting it to false instead sends the toggle into its hide branch, which is what a cancelled close should do. I will leave the close-is-true branch alone and update the summary comment to match.

Tests should check two things. First, after loading with a truncated Autorun.inf, and with one whose note line is empty, the file can be opened for writing or deleted straight away. Second, a close attempt with close unset is cancelled and leaves the notification panel hidden. The real exit path should still end the app.